The general production settings (tile display options, tile highlighting, the ZP quantity change switch, the harmonogram ready quantity, residual elements, the double and ordering pallet dispatch locks, the task control for contractors, and the dispatch account) are created and saved with a field kind of "Liczbowe". Elsewhere in the application, plain key/value settings are written with the ordinary field kind. These settings should be stored with that same ordinary kind, so that every general parameter is recorded the same way and the code matches the settings model it runs against.

Each general-parameter property in this class follows the same pattern. The getter looks for a stored PoleUstawienia with a fixed Nazwa such as "ParOgolne_PokazZPiZKnaKafelkach" or "ParOgolne_OdprawyKonto". If it finds none, it builds a new field with the default Wartosc ("1" for the tile option, "0" for the rest) and saves it. The setter builds a field with the same name and writes the new value. In both branches Rodzaj is set to RodzajPolaUstawien.Liczbowe. The other fields stay as they are: NadPoleUstawienia and Użytkownik are null, and PodPola is an empty list.

The same clean-up runs through the other code that writes settings. The "Powiadomienie_WitajWNowejWersji" notice, the installer's "ParOgolne_RodzajERP", the startup writer of ERP and generic parameters, and the per-section value helpers used kinds like BoolTakNie, Int, Parametr and PoleUstawien. All of them now use RodzajPolaUstawien.ZwyklePole. Several other enums in the entity library are being aligned in the same pass. Liczbowe is one of these outlying kinds, so it probably no longer fits what the settings model expects for a plain named value. I want every site that stores a simple named value to use ZwyklePole.

I could add a small shared helper that builds a general parameter, or a constant for the kind, and route all of these through it. That would cut the repetition. But it is a larger refactor than this alignment needs, and the rest of the codebase still builds these fields inline. So I replace the kind in place in every getter and setter. I leave the structure and the Nazwa strings untouched, so existing rows are still found by name.

Serialisation of Wartosc stays exactly as it is. Booleans are written as "1" or "0" through the conditional on value == true. The enum-backed settings are written as their underlying integer, and the comments there already warn that renumbering DaneZKNaKafelku members, or the members of the task-control enum, would change the meaning of saved rows. The dispatch account is written with value.ToString() in the current culture, which is what NaInt reads back. None of this is affected by the kind change, and I am not touching the readers.

The main edge case is data already in the database. Rows created earlier keep whatever Rodzaj they were saved with. The getters seem to look settings up by name, so reading them should keep working. What still needs a look is whether saving in the setter updates Rodzaj on an existing row or only Wartosc. I also need to check whether anything else filters or displays settings by Rodzaj and relied on Liczbowe. If so, old rows could be treated differently from new ones until they are rewritten. The residual elements getter sits one level deeper in nesting than the others. It needs the same edit so that no Liczbowe is left behind.

A test should read each general parameter against an empty store. It should then check that the created row has Rodzaj ZwyklePole, the expected Nazwa, and the expected default Wartosc. It should set each property and check that the saved row again has ZwyklePole. A round trip should prove that booleans come back as written and that enum values keep their integers. It should also cover the OdprawyKonto integer, confirming that only the kind changed and the stored values did not.